In the More section, sending the app-rating survey breaks when no signed-in user is stored. The survey should still be sent and thanked for. The FAQ page also needs coverage for when the server is unreachable: it should fail cleanly, and searching it should find nothing rather than crash.

Today the survey handler deserializes the "User" preference and reads user.IdUser directly. With that preference removed, user is null, so the read throws before IsBusy is set and the thank-you message never appears. I'm changing the view model to send user id 0 when no user is stored. Requiring sign-in or hiding the survey would be the alternatives, but the server should still get the answer. In the More tests I'll remove "User" on the phone thread, then rate again, pick "Não" and tap "Enviar". The test should assert "Obrigado por responder nossa pesquisa!" appears.

For the FAQ, I'll stop the test server after the steps that need it, since nothing later can reach it. Then I open "Dúvidas frequentes" and dismiss the failure alert with "ok". Typing "cancelar" in "Perguntas" should leave zero rows. The list is probably empty after the failed load, so the filter must cope with that. Both tests end with AssertNoCrash.